When a standard event is added, its insert parameters currently come from the generic base-class behaviour instead of this class's own field list. Adds should send the same field values, without an ID, that non-Edit updates already send, so inserts line up with what the stored procedure expects.

Right now GetParametersCollection short-circuits on BusinessBaseUpdateType.Add and returns base.GetParametersCollection(updateType). Only Edit and the other update types reach the hand-built collection. For Edit the ID goes first, and for everything else the field values go without an ID. So an Add probably sends whatever the base class produces, which may not match this event's field set or order. The class already knows how to build an ID-less field list, and an insert needs exactly that. The simplest fix is to drop the Add branch and let Add fall through to the existing non-Edit path. Special-casing Add with a separate copy of the field list would only duplicate it.

I'll update the summary so it says Add is covered by the "any other type" rule. I still need to check whether the base method did something extra for Add, such as an output ID parameter, that the insert procedure relies on. A test should assert that the Add collection matches the non-Edit collection, with no ID, and that Edit still puts the ID first.